The skin commands still use the older style of declaring a local on its own line before a TryParse or Resolve call fills it through an out parameter. This happens in the item lookup, in the lock/unlock handler and in the restore-backup handler. The rest of the project is moving to inline out declarations, pattern matching and null-conditional calls. This file should follow the same style so the codebase reads consistently. Every command must keep exactly the same behaviour, replies and accepted inputs.

Three methods in this file each declare a variable ahead of time only so an out parameter can fill it. The item lookup declares `Item item` and `byte id`, then assigns `item` from a ternary on `byte.TryParse(name, out id)`. The lock/unlock handler declares `Target target` before calling `Resolve`. The restore handler declares `int index` before `int.TryParse`. Nothing is wrong with how these behave. They just don't match the modern C# the other files are switching to, such as `obj is InputAction action`, `CheatIndexField?.GetValue(null) is byte index` and `LanguageChanged?.Invoke()`.

My plan is to move each declaration into the call with `out byte id`, `out Target target` and `out int index`, and to declare `item` where it is assigned. I want to keep explicit types instead of `var` so the code still says what each value is. I'll keep the explanatory comments, because they document behaviour rather than syntax. One example is that "300" doesn't fit a byte and so falls through to a name lookup.

Scope is the edge case to check. An out variable declared inside a condition stays in scope for the rest of the enclosing block. The later uses of `target` after the early return and of `index` after the guard therefore still compile and still see the parsed value. In the short-circuit condition `args.Length == 0 || !int.TryParse(...) || index < 1`, the index comparisons run only after TryParse has run. Definite assignment still holds, so the bounds check against `backups.Count` is unchanged.

No test should notice any difference. The existing behaviour is what to pin down: an ID string versus a name such as "300", a multi-word name resolved with a trailing index, and out-of-range restore numbers that list the backups.